A golem next to the player in the Ruin dungeon should punch, then pause for its attack interval before it attacks again. Nothing currently checks that this pause happens, so a golem that chains punches back to back could go unnoticed. A test is wanted that pins down this pacing, because it decides how fair the fight is.

The golem's punch runs through its states from AttackBStart to AttackBEnd. Its parameters include an AttackTiming that should set how long it waits before the next attack. I want a test in the existing test class that sets up a real encounter. It starts dungeon 3 and picks a golem that is not the key holder, so the key-drop logic stays out of the way. It enters that golem's room and raises the player's hp and maxHP to 9999 so the player survives. Then it runs 600 single waits and records getCurrentStateID after each one. I use raw IDs for the attack states, probably taken from the golem's state machine, and that numbering still needs a check.

From the recorded states I find the first tick after the first AttackBEnd, which is where the golem starts waiting. From there I find the next AttackStart or AttackBStart. The gap between them must be at least AttackTiming minus one, which allows for an off-by-one in where the wait frame is counted. If the golem never punches, IndexOf returns -1 and FindIndex throws before any assert runs; I also assert that the waiting index is positive and put the full state trace in every failure message.